The Worker class in SPMExporter names most of its fields with the project's Hungarian-style prefixes, such as m_aWalletManager and m_bIsPushFileCompleted. A few fields break that pattern with terse names, m_wi, m_sid and m_exp, and so do the parameters of SetWalletInfo and PrepareSetService (wi, id, exp). This makes the class harder to read next to its neighbours. The nested worker in the other file has the same m_wi inconsistency. I want these names brought in line with the convention, with no change in behaviour. The goal is readability and consistency only.

Right now Worker stores the wallet info in m_wi, the service id in m_sid and the exporter in m_exp. SetWalletInfo(wi) fills m_wi. PrepareSetService(id, exp) fills m_sid and m_exp. SetService then clears m_exp.AuthActionCompleted, calls m_exp._SetService(m_sid), and sleeps in 100 ms steps until AuthActionCompleted is set or _shouldStop is raised. PushWallet and PullWallet pass m_wi to CloudStartPushFile and CloudStartPullFile. The logic is fine. The problem is only that these names break the m_a/m_i/m_b prefix style that the rest of the class uses, so a reader has to work out what "wi" or "sid" means.

I'll rename the fields to m_aWalletInfo, m_iServiceId and m_aExporterImpl, and the parameters to aWalletInfo, iServiceId and aExporterImpl. That follows the type-prefix pattern already used by m_aWalletManager and the boolean m_b fields. A looser cleanup, like plain camelCase, would just create a third style. I'm leaving _shouldStop alone here. It has its own documented role, and renaming it would widen the scope.

All of these fields are private, so only references inside Worker need updating. The parameter renames on the internal methods don't affect positional callers, but any call with named arguments would break, so I still need to search for those. The nested worker class in the other file also has an m_wi and SetWalletInfo(wi), and DoWork uses it. I'll rename it the same way so both workers read alike. Nothing changes at runtime. The key check is that the build succeeds and that the existing push, pull and set-service paths behave exactly as before, including the early return when CloudStartPushFile or CloudStartPullFile reports failure.